The SSH server configuration group no longer compiles against the current editor and runtime APIs. The `Core.Abstractions.Runtime` reference fails to resolve from this namespace. The calls that build the numeric port editor and the addresses text editor use parameter names that the `Editor` factory methods no longer accept. The group needs to build again with the same port range and address length limits as before.

`ServerSshGroup` takes its runtime as a relatively qualified `Core.Abstractions.Runtime` and does not import `Oblatia.AdminTools.DataModel`. It builds two `ReadWriteRelationParameter`s. The TCP port uses `Editor.CreateCommonNumberEditorIntValue(minimum: 1, maximum: ushort.MaxValue)` and the addresses field uses `Editor.CreateCommonTextEditor(minimum: 0, maximum: 500)`. The editor factories now take `min`/`max` and `minLengthText`/`maxLengthText` instead. The relative runtime name probably no longer binds the way it used to. I fully qualify it as `Hes.Exchanger.Core.Abstractions.Runtime` and add the DataModel using, which the sibling groups also need.

I keep the named arguments rather than switching to positional ones. That keeps the call readable, and the compiler will catch any future rename. The bounds stay exactly as they are: port 1 through `ushort.MaxValue`, address text 0 through 500 characters. `TсpServerGroup` needs the same renames and qualification. A test should confirm that the port editor still rejects 0 and accepts 65535, and that the address editor caps input at 500 characters.